Before saving registration profiles, the form runs a validation step that sends two comma-joined lists to ValidateRegProfiles. Today those lists hold the wrong data. The first holds entries built from each modified profile (document type, lbObj and Objdatafield). The second holds entries built from every parameter row that is not deleted. What the validation expects instead is the ids of the profiles and parameters the user has deleted. Until the form sends those ids, deletions are not checked properly before they are saved.

Right now the save path builds fddList from the profile rows whose RowState is Modified. Each entry is "fk_documenttype_id^lbObj^Objdatafield". It builds fdlist from every parameter row that is not Deleted, with each entry "fk_rg_id^objfield^fk_dfx_ObjField". The validation call those lists feed takes strDelRgIds and strDelRgParamIds, so it wants the ids of deleted rows. The form hands it a description of edited and surviving rows instead. The rows returned, each carrying a CheckError message, are then judged against the wrong input.

I will keep the two variables and the Array.ForEach and IIf joining pattern, so the comma-separated format stays the same. I will only change the filter and what each row contributes. fddList takes profile rows whose RowState is Deleted and adds each one's rg_id. fdlist takes deleted parameter rows and adds each one's rgp_id. The typed properties such as dr.rg_id cannot be used here, because reading a deleted DataRow through its current version throws. So I read the rg_idColumn and rgp_idColumn values through the indexer with DataRowVersion.Original. A row that was added and then deleted before saving is probably detached rather than marked Deleted, so it will not appear, which is right because it never reached the database. Modified rows no longer contribute anything. If nothing was deleted, both strings stay empty.

I should confirm that the ValidateRegProfiles call site and the stored procedure it wraps really take plain comma-separated ids in this argument order. A test should delete one existing profile and one existing parameter, then check that each list holds exactly those original ids, comma-joined. It should also check that edited rows leave both lists empty, and that no exception is raised when reading the deleted rows.